AppState and HelperUtils expose members under meaningless names like dictionary_14, list_7, configurationStatus_0 and smethod_289. Code and tests that use them are hard to read and maintain. They should carry descriptive names that say what each one holds or does.

This test helper, UsePlays, fills AppState.dictionary_14 with the plays the editors offer, the five 定位胆 positions and one 任二 play. It also sets AppState.list_7 to a single scheme name, 倍投一. From the way it is used, dictionary_14 maps a play type to its list of PlayBase, and list_7 holds the names of the multiplier (倍投) schemes. Neither name says that. I am renaming the AppState members across the project, dictionary_14 to PlayDic and list_7 to BTFNNameList, along with configurationStatus_0 and the HelperUtils smethod_ names. This test has to follow, or it stops compiling.

I am keeping this a pure rename. The play data, the index lists and the scheme name all stay exactly as they are, so the tests still assert the same behaviour. The one thing to check is that every reader and writer of these fields moves over together, including the other test classes under the AppState collection. Otherwise a stale reference breaks the build.